Three bugs show up in batting play. A catcher appeals at once, as soon as the catch clip starts, when he should appeal only once the clip is nearly over. When a fielder's pick-up and throw are slowed (a larger DelayBy) on a device running at a high frame rate, the dummy ball can still be shown in his hand after the real ball has left it. And when the ground's stump marker is set above the ground, the wicket keeper never finishes his run to the stumps, so a stumping is not given. All three should play out correctly, with tests that guard them.

Today the catch and throw states in Fielder move to APPEAL when the clip's normalizedTime is below 0.85. That holds on almost the first frame, so the catcher appeals before the catch plays out; the test should compare against 0.85 the other way round. In the timed throw, the dummy ball is enabled whenever TimerAtWhichBallHasBeenPicked is between Val[3] and Val[2]. That window can run past the release at Val[1], so once the ball is thrown at the keeper a later frame can switch the hand ball back on. In WicketKeeper.RunTowardsStump the keeper moves to the marker's x and z at y 0, but his arrival is checked against StumpPosition.position itself. If the marker is not at y 0 that check never passes, so he stays in the running state.

These fixes live in the other files. In this batting test file I want each fix pinned down by a test. For the catch, I extend the existing caught-out test. I find the fielder in CATCH_BOWLER or APPEAL, step 20 frames, and assert he is still in CATCH_BOWLER. Then I wait up to 10 frames for APPEAL. The 20-frame check catches the early appeal, and the wait makes sure an appeal still comes.

For the throw, I set the bowler's fielder DelayBy to 2 and step the engine at 1/120 s until isBallThrownAtWeeketKeeper is set. Along the way I record whether the hand renderer was ever enabled, then assert it stays disabled for three more frames. Asserting it was shown at some point matters: without that, a renderer that never turns on would pass the test for no good reason. The fine steps matter too, since a frame landing between the release and Val[2] is what exposes the bug.

For the keeper, I raise StumpPosition to y 0.7 and run a shot followed by a stumping. I expect one wicket and an outStatus of "Run Out", which is what the game records for this dismissal. I only compare his arrival against the ground point rather than moving him to the raised marker, because he should not float at bail height.